When a search uses several folders, assets are sometimes missed: the scan stops at the first folder whose path is longer than the asset's, depending on the folders' order. Every folder should be checked. Editor tools also need a way to visit every project material, stopping early.

In the folder search, each asset path is compared against every entry of searchPaths. When asset.Length < folder.Length, the loop breaks. That skips all remaining folders, including a shorter folder that does contain the asset. The result then depends on the order of the set, which is probably arbitrary. A folder longer than the path cannot contain it, so the right move is to skip just that folder with continue. Sorting the folders by length would make the early exit valid, but it adds work for a tiny gain. A test should put a long folder ahead of a short one that holds the asset and check that the asset is found.

For the materials, the OnCollectMaterial delegate already takes the material, an index, a count and user data. I fill it from AssetDatabase.FindAssets("t:Material"). For each GUID I resolve the path, load the Material, and stop as soon as the delegate returns false. Loads that return null are skipped, so the index can jump. The count is the number of GUIDs, which still suits a progress bar. A test should check early termination and the reported count.